The quest and help screens have no end-to-end tests, unlike ranking and notices. We need tests for the quest list: reading a quest, finishing it and collecting its reward, starting an event quest, and switching between the normal, couple and event lists. We also need tests for help: chapters and pages taken from master data, a page rendered with its data path filled in, and the link to the support site. Today the test helpers drop anything the game reports during the tap itself, such as a web view load or an opened URL, so those results cannot be checked.

In this test class, the helpers `Tap`, `TapRow` and `Menu` each hand the tap to the `GameRun` harness. `Tap` uses `game.TapOn(parts)`, `TapRow` uses `game.Tap(x, y)`, and `Menu` uses `TapOn` for the menu entry. Each then returns only what `game.Send("frames 60")` (or `"frames 120"` in `Menu`) brings back. Whatever the game prints while it handles the tap is never collected here. The harness probably discards it or keeps it somewhere these helpers never read. That was fine for ranking and notices, where the tests look at the screen or the scene afterwards. The quest and help flows are different: their visible result is a line like "WebView load …" or "OpenURL: …", and that line is likely emitted in direct response to the tap, so the helpers lose exactly what I need to assert on.

I don't want to change `GameRun` for this. Instead, the helpers will send the raw `tap x y` command themselves through `game.Send` and keep its reply. One helper, `TapAt`, sends the tap, appends the output of a following 60 frames, and returns both. `TapRow` already computes its own point (10 in from the row's left edge, vertically centred), so it just calls `TapAt`. `Tap` cannot use `TapOn` any more if it wants the reply. It will search `game.Dump()` for the first line containing every part, take its rect through the existing `Rect` parser, and tap the centre. If nothing matches, it throws with a "not on screen" message that names the parts. That gives a far clearer failure than a tap on nothing followed by a confusing assertion later.

The coordinates must be formatted with the invariant culture. Otherwise a machine whose locale uses a decimal comma would send something like "tap 12,5 40" and the game would misparse it. Picking the first matching dump line keeps the same first-match behaviour `TapRow` already relies on. It does mean callers must pass parts specific enough to find a unique element, and the texture names used in these tests should be.

`Menu` now opens the menu with `Tap`, taps the entry with `Tap` (60 frames), then waits another 60 frames. That keeps the same 120 frames of settling it had before, but it now also returns what was said on the tap. The existing ranking and notice tests should behave the same. The only difference is that they receive a slightly longer list of lines, and they don't depend on its exact contents.

The quest test signs a player in and reaches the farm, collecting output along the way. It checks that the farm opened the first quest's page in the web view and that quests 1 to 3 were started, with the friend-entry tutorial task recorded. It then opens event quest 5 on the server side before entering the Quest scene. On that screen, the first quest and its 3/3 progress appear and the event quest does not. Reading a quest loads its page. The done button sets its state to 2, delivers the reward gift and shows the next quest. The couple tab shows its empty message. The event tab lists the harvest festival and hides the normal quests. Starting the festival moves it to 1, and the server log shows a successful `quest.start`.

The help test checks that a chapter and its page come from master data. It checks that opening a page renders HTML containing the page text and the content base, with no `__DATA_PATH__` placeholder left over. It also taps the back button and checks that the support button opens the support URL. Both tests end by asserting there are no game errors.